Tapping one of the four card tiles on the start page can fail inside the shared click handler before subscribers ever hear about it. The handler should pass the tile's number (1 to 4, as set in the XAML) to subscribers without breaking, so each tile's action runs.

XAML_Button_Clicked is shared by all four tiles. It fades the CustomCardView out, raises Button_Clicked with (int)button.Tag, then fades the tile back in. The comment says Tag holds 1 to 4 in the XAML and is cast directly to int. That cast is the weak spot. If Tag comes from XAML as anything other than a boxed int, probably a string, the unboxing throws. That happens after the fade-out, so the tile is left invisible and no subscriber is called. I'll drop the cast and hand button.Tag to the event unchanged, and trim the comment so it no longer promises a cast.

I still need to check the declared type of CustomCardView.Tag and the parameter type of Button_Clicked. Passing Tag as it is only compiles if the two agree. Subscribers also have to read the value as whatever Tag really holds, so their parsing needs a look. A test should tap each tile and check that subscribers receive the matching 1 to 4, that nothing throws, and that the tile's opacity comes back to 1.